Two problems in the signal period averaging. The final partial period is silently dropped whenever no sample reaches its end, so the tail of a signal is lost. And the threshold-based averaging ignores the "running only" averaging option, so samples taken while the machine is not running still pull the averages.

In the period loop, a period is only emitted when xValue reaches or passes periodEnd. Samples collected for the last period accumulate in samples but are never flushed if the data ends before periodEnd, so the trailing partial period vanishes. Rather than adding a separate flush after the loop, which would duplicate the emission block, I'll also trigger emission when i == Count - 1. The existing samples.Count > 0 guard still avoids empty output. I still need to check whether the block also handles the current sample and whether it resets periodEnd or start. That matters if the last sample both crosses a boundary and is the final index.

The second loop sums YValue(i) above threshold, up to periodValues samples, without checking AveragingOptions.RunningOnly. Other paths probably use IsRunning. So I'll add the same gate there, skipping the sample only when RunningOnly is true and IsRunning(XValue(i)) is false. Tests should cover a series ending mid-period, which should yield a final partial average, and data with non-running stretches under RunningOnly.